The ability targets and commands no longer build against the card-info model. The room-level, room-type and card-type enums are now nested inside the CardInfo class, and their wildcard member is Any. The code still imports a CardInfo namespace and uses the old None wildcard. Compiling needs to work again, and "any room" filters must still match every room.

This room target collects a candidate room when two filters pass. The level filter passes if RoomLevel is the wildcard or if the advanced flag matches room.IsAdvanced. The type filter passes if RoomType is the wildcard or if its name matches room.RoomType. The file imports DBMGameModel.Info.CardInfo as a namespace and compares against RoomLevels.None and RoomTypes.None. Since CardInfo is a class holding those enums, a plain using directive no longer resolves them. I'll switch to a static using so RoomLevels and RoomTypes stay unqualified. The other option is to prefix every use with CardInfo., which the LastBuiltRoomIs condition does through a different holder. The static import keeps the edit small and matches the other targets.

The wildcard comparisons must move to Any, or "any level/any type" would stop matching. Other targets and commands need the same import and wildcard update, including the ones that use a Default wildcard. A test should check that Any matches both basic and advanced rooms of every type, and that a specific level or type still filters.